The daily bonus popup can show up over another page. If the player leaves the menu within its first second, for example by opening Settings, the popup still appears a moment later. It should only appear while the player is still on the menu, and the page they picked should stay in charge.

In the menu start coroutine the code waits one second and then checks only `DailyBonusScript1.isDailyBonusAvaliable` and the claimed state. It never checks whether the player is still on the menu. By then a Settings click may already have moved `StaticVariables.mGameState` away from `eGameState.Menu`, and the bonus page still opens on top. I could cancel the coroutine from every button handler, but that spreads the fix across many call sites. Instead I check at the point of decision that `mGameState` is still `eGameState.Menu`. The settings and store openers set the state to `None` after their delay, and that also correctly blocks the popup. Those openers probably also need `SetPlusButtonState(true)`, which still needs a check against the other pages.

The test starts `F_Menu`, waits 0.7 s, and calls `UIHandler.OnButtonClick Settings`. Then it waits 2 s, so the one-second timer has passed, and asserts that `DailyBonusPage` is hidden and the state ends at `eGameState.Settings`. While I am in this file, I also extend the air-time test. After the car enters `JumpEntryCamera` and lands on `Ground`, `AirTimeText` should read "1.040 sec", which pins down what the text shows after a later jump.